Two problems show up in the trunk loadout menus. First, backing out of a loadout submenu, whether with the cancel key or Escape, returns to the category menu but leaves the highlight on whatever option it last pointed at instead of on Custom Loadouts, which is where the user came from. Backing out and confirming again should reopen Custom Loadouts, in both store and retrieve mode. Second, a stored petrol can in a loadout preview should appear as "Jerry Can", but today it doesn't. Tests should cover both behaviours.

When the loadout submenu handles FrontendPause or menuBackKey, it sets currentMenuState back to MenuState.CategoryMenu. The cancel branch (menuCancelControl or menuCancelKey) does the same. Neither touches selectedIndex, so the category menu opens with a stale index. For the user that means backing out and pressing confirm can land somewhere unrelated. I'll set selectedIndex in both branches. In store mode Custom Loadouts is the second store option, so the index is 1. In retrieve mode the category list probably varies with what is stored, so I'll use GetCategoryIndex(WeaponCategory.CustomLoadouts) rather than hardcode a number.

The Jerry Can rename compares the display name against "Petrol Can", but GetWeaponDisplayName probably returns "Petrolcan" for WeaponHash.PetrolCan. That would explain why the branch never fires. I'll match "Petrolcan" case-insensitively. The comment right below it says ammo display is skipped for the Jerry Can as well, and that check still needs a look to make sure it relies on the renamed string.

On the test side, the store test has to back out of Loadout 30 twice, once with N and once with Escape. Each time it should assert "> Custom Loadouts" is drawn, then confirm through to "Store All Weapons?". The retrieve test should seed a PetrolCan with 4500 into the loadout, back out with N, assert the highlight, re-enter, and check that "Jerry Can" appears in Host.DrawnLines. Since the petrol can now retrieves as well, the posted message changes to "Retrieved 2 weapons (~y~1 skipped". The pistol ammo should still be 100, and the manifest should be null afterwards.